Several test classes each carry their own private copy of the search-box steps: pick a search field, then search for text or pick a value. The copies already drift in form and repeat the control names. I want one shared way to drive the search box, so tests stay consistent and a change to the box is made once.

Today `OpenUpdateWindow` here drives the search box by hand. It fires an `Event` on `ddlSearchField` with `displayname|TEXT_BOX`, then another on `btnSearch` carrying `txtSearchValue`, and builds every control name from a local `Box` prefix. Two other test classes define private `Search` and `Pick` helpers that do the same two-step dance through their own `Event` wrappers, with a slightly different argument shape. The logic is the same each time, so it belongs on `Http` itself as `Search(field, text)` and `Pick(field, value)`. A shared static helper class would also work, but the calls are already instance-style on `http`, which keeps the call sites short.

Here the call becomes `http.Search("displayname|TEXT_BOX", displayName)`. `Box` is then unused in this class and can go. The other classes probably still need their own `Box`, since they touch `ddlSearchValue` and `btnClear` directly. The new method must post the same field selection and the same search value as the old steps, so the existing search, pick and update-window tests should pin that behaviour down unchanged.